Three problems in the channel calculation code. First, when a channel is rebuilt from the cache, its ports come back in database order instead of channel order, so the port sequence is wrong. Second, when the alert and online-state step fails, the exception is swallowed with no trace, which makes failures impossible to diagnose. Third, the smart-panel singpost check always reads the first port of the patchcord, even when that port is the smart port itself. It should read the port at the other end. It also fails when that port is not a copper port.

In the cached-channel branch, the ports are loaded with a Contains expression built from cachedChannel.OrderedPorts. That query returns rows in whatever order the database likes. The comment there already admits the result is only a set, yet it is stored in orderedPorts, and later code probably treats it as the real channel sequence. The simplest fix is to keep the single query and then re-sort in memory by each PortId's position in cachedChannel.OrderedPorts. IndexOf makes the sort quadratic, but channels are short, so that cost is fine. Every id in the result came from that list, so no index is ever -1.

Further down, a bare catch (Exception) hides every failure in the alert step. I keep the catch, so the calculation still doesn't crash. I bind the exception and pass it to LogDebug.Write, gated by ConfigurationManager.Instance.IsDebugLogEnabled, so it only gets logged when debug logging is on.

The patchcord check casts pc.Port1 to CopperPort and dereferences ScannerStatus with no guard. If Port1 is the smart port, it checks the wrong side. If Port1 is not copper, the `as` cast yields null and reading ScannerStatus throws. I will pick the opposite end by comparing PortId against smartPort.PortId, cast it with `as`, and null-check it before reading ScannerStatus. If pc is null, the whole check short-circuits.

Tests should cover three things: a cached channel whose database order differs from its cached order comes back in cached order; a smart port sitting at Port1 of the patchcord looks at Port2; and a non-copper far end returns false instead of throwing.